Several identifiers across the game scripts are misspelled. Examples are a local string in the wave loader named `siffcultStr` for the difficulty key, a tower init parameter `originlSpot`, spawner dictionaries `Ennemies`/`EnnemiesBoss`, an enemy field `nextSpacialVectorWithDistance`, and level selector vectors `secondlandOnScreenVector`/`secondlandOutScreenVector`. These names make the code harder to read, search and review. Correct the spelling so each name says what it holds. The rename is cleanup only: wave loading, tower setup, spawning, enemy movement and island transitions must behave exactly as they do now.

In the wave loader, the difficulty enum `difficult` becomes a string once, and every lookup into the parsed JSON then indexes by that string. This covers `initialCoins`, the `waves` array, each sub-wave's `type`, `quantity` and `group`, and the trailing `timeToNextWave` entry. That string is named `siffcultStr`, which reads like a typo of `difficultStr`. The same kind of slip turns up elsewhere: `originlSpot`, `Ennemies`, `nextSpacialVectorWithDistance`, `secondlandOnScreenVector`. None of these causes a bug today. They only get in the way when grepping or reading.

I am renaming in place and not restructuring. It is tempting to cache `rawData[difficultStr]["waves"]` in a local, because the loader repeats that chain many times. I am leaving that out so the work stays a pure rename that is easy to review. The loop bounds stay as they are. The inner loop still runs to `Count - 1`, and `timeToNextWave` is still read from `lastEntry + 1`. Every occurrence of the local has to change together, or the file won't compile. For `originlSpot`, the base `Tower.Init` and the `FireBoltGun` override both rename the parameter, so the signatures still line up.

A few things need checking. The Spawner locals start with a capital letter, so their new names move to camelCase. No Unity serialized field is renamed: the enemy vector and the level selector vectors are private, and the rest are locals or parameters, so no inspector data gets lost. I still need to check that no named-argument call uses `originlSpot`. Nothing testable changes. A check that a level file still loads the same coins, waves and timings, and that the project compiles cleanly, is enough.